Color-handling code across the Comms classes is cluttered with casts to ColorComm, and to IApplicationComm, on values that probably already have those types. The noise hides what the code actually does. These redundant casts should go, with behavior left exactly as it is.

In RefreshFromLegacy, the baffle colour is read with a cast from Legacy["Baffle Color"]. The code then casts Color to ColorComm before assigning it to geometryColor. It also casts color to ColorComm again on each of the four channel reads. If Color and the color field are already ColorComm-typed, as the other call sites suggest, those casts change nothing. The same pattern repeats wherever CoolSimColors.Instance[...] is indexed and wherever context.CurrentMainApplication is used. Where I need to confirm the declared types first, I will. The Legacy lookup keeps its cast, because that indexer probably returns a more general type.

I am only dropping casts. The statements are not restructured, and geometryColor is still assigned Color itself, not a copy, so the set of objects being written stays the same. Callers and outputs should be unaffected. The build is the main check that the declared types line up. A test of baffle refresh from legacy data should still pass, with matching R, G, B and A values.